A conversion table that references input 24 is handled wrongly: it does not go through the normal check against the controller's local inputs. Input 24 should count as a local input. It should bind when the controller has that many inputs and be dropped from the stored channel list when it does not. Bus inputs must keep binding as before.

In SETchannelREFERENCES, an "I" entry only takes the local-input path when INDEX < 24. That path binds INPORT(INDEX - 1) when INDEX is within INPORT.Count and then rebuilds sCHANS. Index 24 therefore fails the first test and falls through to whatever handles higher indices, which probably maps entries to bus inputs. So input 24 is probably treated as a bus reference, or not handled sensibly, instead of being checked against INPORT. The fix is to make the bound inclusive (INDEX <= 24). The existing INPORT.Count check then decides whether the entry binds or is dropped from sCHANS. I'd rather not rework the bus branch, since its offset logic should still apply from 25 upward. Whether anything else relies on 24 being exclusive still needs a look.

A test should use a controller with eight inputs. It should reference D1, I2, I24 and I25, then check four things. D1 binds to DMX_Channels(0), I2 binds to INPORT(1), and I25 binds to BUSINPORT(0). I24 should vanish from the rewritten CHANNELS string, which pins both the inclusive bound and the drop behaviour.